The confession service works, but it is hard to read and maintain. Several local names are misspelled or misleading. In the delete-by-partner path, answered confessions are called "questions to ask". In the combined-metadata lookup, one variable holds the current user's metadata and is then reused for the partner's. There are also no-op null fallbacks, stray double semicolons and typo'd comments. Please clean these up so the code says what it does, with no change in behaviour. The same kind of cleanup is going into the authentication service.

This is a readability pass, not a fix, so my main constraint is that every query, batch operation and return value behaves exactly as it does now. The confession service has accumulated naming noise. There is `confessionUserMetada` in SaveAnswer, and "vold" in two comments. There are doubled semicolons after `new ConfessionUserMetadata()` and after the community answer assignments. In DeleteConfessionsByPartnerId, the snapshot, list and loop variable are named `questionToAskSnapshot`, `questionsToAsk` and `answeredQuestion`, even though the query reads `ConfessionAnswer.CollectionPath` filtered by user_id and partner_id. I'll rename these to `answeredConfessionSnapshot`, `answeredConfessionList` and `answeredConfession`, so they match the method's own comment and the rest of the file.

The `?? new List<...>()` fallbacks after `ToObjects<...>().ToList()` are dead code. `ToList()` either returns a list or throws. If `ToObjects` ever produced null, `ToList` would throw before the coalesce could run. Removing the fallback therefore changes nothing. The real empty-result handling stays where it is. In the two paged confession queries it is the `IsEmpty` check, and `LastAnsweredConfession` is still only moved when documents exist. In the community answer paths it is whatever ToObjects returns for an empty snapshot. I'll drop both the fallback and the extra semicolon there.

The most substantive part is the combined-metadata method. In the else branch, `currentUserMetadata` is reassigned to the partner's document. The legacy migration, the `UpdateDataAsync` on `selectedPartner.UserId`, the `RemoveAll` and the assignment to `combinedMetadata.SelectedPartnerMetadata` all then operate on that reused variable. A comment admits the reuse, but anyone reading the migration block can easily believe they are touching the current user's data. I'll introduce a separate `selectedPartnerMetadata` local scoped to that branch. Reassigning a local never affects an object already stored from it, so whatever the method recorded for the current user earlier is unaffected either way. After the if/else the method only returns `combinedMetadata`, so nothing downstream read the reused variable.

I need to keep the edge cases intact in that method. When the partner document doesn't exist, an empty `ConfessionUserMetadata` is returned and nothing is created. When the partner has legacy `AnsweredConfessions` but an empty `AnsweredConfessionsByPartner`, each order is rebuilt with `PartnerId = selectedPartner.CurrentUserDocumentId` and written back, followed by the batch commit. The final filter must still keep only entries whose `PartnerId` equals `CurrentUserDocumentId`. In SaveAnswer, only the local reference name changes. The Firestore field string "answered_confessions_by_partner" and the `ArrayUnion` payload stay exactly as they are.

Alongside this, the authentication service gets the same treatment. `fbPermisions` becomes `fbPermissions`, `partnersListBug` becomes `partnerListAfterAdd`, `procidersForEmail` becomes `providersForEmail`, and `emailCredential` becomes `facebookCredential`, since it comes from the Facebook provider. The field `fbPermissions` is private, so its remaining uses inside that class have to be renamed too. I still need to check every reference there so the build doesn't break.

Since behaviour shouldn't move, the tests should pin down existing outcomes. With a fake Firestore, the combined-metadata call should return an empty partner object when the partner document is missing. With legacy partner data, it should write the migrated list to the partner's document and return only entries keyed to `CurrentUserDocumentId`. The current user's metadata in the result must not be replaced by the partner's. DeleteConfessionsByPartnerId should delete every answer matching the user and partner. The paged queries should return an empty list and leave `LastAnsweredConfession` untouched when the snapshot is empty.